When the calibration page is opened through its password, the first step does not reliably appear, and the calibration path is set only once a path radio button is clicked. The page should open on its first step, following the currently checked path.

Today the step path step_cal is built only in the click/check handler, and only when a RadioButton becomes checked. If no radio button has been toggled, step_cal stays Nothing and the handler exits early. Opening the page behind the Form_Request_Password dialog probably reaches Select_Cal(0) without going through that handler. In that case step_cal(indice) has nothing to read, so the first page (Panel5B_1A) never appears correctly. I could also build the path when the page opens, but every way onto step 0 already goes through Select_Cal. So I make Select_Cal rebuild step_cal whenever indice is 0: {1, 2, 4} if RadioButton3 is checked, else {1, 3, 4}.

With that in place, the handler no longer builds the list and drops its Nothing guard. On a radio change start_cal is reset to 0, so the list is rebuilt before it is used. If step_cal is still Nothing, Next/Prev leave start_cal alone, which is probably still 0, so the list gets built then too. The test should open the page with the password and check that Panel5B_1A shows and Panel5B_1B does not. It should then check RadioButton4, confirm the {1, 3, 4} path with Prev disabled, and after Next, confirm that Panel5B_1C is visible and Prev is enabled.